The comments in the game install tests point to "Job 9" and "Job 11", which are internal work labels that mean nothing to someone reading the code later. The comments should describe the behaviour under test directly, so the tests stay understandable without that context.

The class summary on GameInstallTests reads "Job 9: installs queued one after another, listed by the downloads screen; job 11: removal." A comment inside the test that calls store.Remove(alpha) also begins with "Job 11:". Those numbers come from a work plan that readers of the test file don't have. Each comment already states the behaviour in plain words after the label. So the fix is to drop the labels, keep the wording, and merge the summary into one sentence about queued installs, the downloads screen and removal. I'm not renaming tests or splitting the class, because the content is fine and only the references are the problem.

This touches comments only, so the assertions on store.GetVersion, the Updated counter and the removal step behave exactly as before. Other files in the change probably carry similar "Job N" labels and still need a look so they get the same treatment. No new test is needed. The existing ones should simply still pass.